Opening the anchor selector or selected-anchor panel in the CBP, Base Mounted Equipment or Masonry modules fails, because their view models cannot be resolved from the service container. These panels should open normally in all three modules, like the rest of the UI.

The setup code registers most UI types through ServiceConfigurator, which probably picks types up by naming convention, such as a name ending in "ViewModel". It adds the odd cases by hand, as it already does for BindDesignNameInTitle. The anchor selector and selected-anchor panels fetch their view models by type. Those classes end in the module suffix (CBP, BME, Masonry), not in "ViewModel", so the convention likely misses them and resolution fails. I could rename the six classes, but their names are probably used in XAML and elsewhere. Widening the convention would also risk pulling in unrelated types. So I will register the six types explicitly as transients, next to the existing exception and before the provider is built, with a comment that says why.

These view models may depend on other types that are not registered either. PlateShape in the business-logic registrations needs the same treatment. A test should build the provider and resolve each of the six view models without an exception.